The UI tests in the FENDARIA test project fail or hang under Mono whenever a test body awaits something. Each test runs on a new STA thread, but Mono posts every await continuation to the first thread that ever created a control. After the first test, continuations go to a thread that has already finished and is never pumped. Tests need to run on one lasting UI thread, as the real program does, so that async settings flows can be tested end to end.

Right now Ui.Run starts a new STA thread for each test, sets its UI culture to zh-CN as Program.Main does, runs the body, joins, and rethrows any captured failure. That works for the first test only. Mono ties await continuations to whichever thread first made a control, so later tests' continuations are posted to a dead thread and never run. The new settings tests wait on async work, for example a status label that must read the completion text after the timer-driven set-all loop, so they hit this. Putting a per-thread synchronization context on each fresh thread is the obvious alternative, but it does not help, because Mono still binds the continuations to the first thread.

So I'll start one background STA thread in a static constructor. It loops forever, taking jobs from a BlockingCollection with a 20 ms timeout and calling Application.DoEvents when none arrives, so posted continuations still get pumped between tests. Run adds a job that sets the culture, runs the body, captures any exception, and signals a ManualResetEventSlim in a finally. The caller waits on that event and then rethrows as before. The thread is a background thread so it doesn't keep the test process alive. Jobs run one at a time, which is also how a single UI thread behaves. A test should show that a second test whose awaited work completes still passes after the first one.